The weapon indicator UI component writes the full namespace path, SharedLogic.ConcreteSharedLogic.src.Modules, every time it mentions EquipmentModule, WeaponChangeEvent or EquipType. That makes an otherwise short class hard to read and noisy to review. The same long-path habit shows up in other gameplay and tutorial scripts. I want these references cleaned up so the types read by their short names, with no change in behaviour: the weapon icon and the circle highlight should still update exactly as before when the equipped weapon changes.

Today the component caches an EquipmentModule in Awake from SingletonMonoBehaviour<UnitySharedLogic>.Instance.SharedLogic. In OnEnable it refreshes the icon and subscribes WeaponChangeHandler to WeaponChangeEvent, and in OnDisable it unsubscribes. UpdateWeaponImage turns on _imageCircle only when the weapon slot (EquipType.weapon) is not empty, and sets _weaponImage.sprite from GetWeaponInfo().LoadIcon(). Each of those types is written with its fully qualified name. Nothing is broken. The file is just verbose, because that namespace was never imported.

The fix is to add a using for SharedLogic.ConcreteSharedLogic.src.Modules and shorten every reference. I could add a using alias for the namespace instead, but a plain using directive is simpler and matches how the other types, like UnitySharedLogic from ConcreteSharedLogic.src, are already brought in. Before shortening anything I need to check that none of the short names collide with types already in scope. The file lives in the SimpleUI namespace and also imports UnityEngine and UnityEngine.UI, and a type named EquipType or WeaponChangeEvent there would turn this into an ambiguity error. The compiler will catch that right away, so a clean build is the check.

The same cleanup applies across the codebase. Environment scripts that use StatisticModule, ActionType, IslandObject and IslandState get the same treatment. Tutorial states that spell out UnityEngine.CanvasGroup, WaitForSeconds and Object.Destroy get shortened too. In the tutorial files, Object has to resolve to UnityEngine.Object and not System.Object, so I need to look at their using lists. No logic changes here, so no new test is needed. What matters is that the project compiles and that the weapon icon still updates on a weapon change event, with subscribe and unsubscribe still paired.